LogitonixConsoleApp still derives from LogitonixApp, still anchors its init sections to that base's Begin section, and still imports PRIRORA.Options. The shared application base is now EvratixApp and the options types live in a top-level Options namespace. Console apps need to build against these again, with their initialisation order unchanged.

Right now LogitonixConsoleApp extends LogitonixApp and imports PRIRORA.Options. In its init configuration it inserts consoleAppBeginInitSection into TopLevelInitSection right after the section returned by GetLogitonixAppBeginInitSection(). The intended order is stated in the comment: the console Begin section right after the base Begin, Main after that, and End last of all. Because the base class and the options namespace have moved, all of these references need updating.

I could add a thin LogitonixApp shim over EvratixApp, but that keeps a second name alive for the same base. Instead I'll derive from EvratixApp directly, anchor on GetEvratixAppBeginInitSection(), and switch the import to Options. The class name and the "LogitonixConsoleApp.Main" section name stay as they are, so code that looks sections up by name keeps working. The anchor has to be the base's own Begin section, or AddAfter would misplace the console steps or fail to find the anchor. Other subclasses or callers that still name LogitonixApp or its accessor probably need the same update and need a look. A test should check the run order: the base Begin elements, then the console Begin elements, then Main, with End last.